The rule results dialogs that the rules engine base class opens are never disposed once the user closes them. Each call to ShowResultsDialog or to either RunAndShowDialog overload leaves a modal form, and its window handle and controls, waiting on the finalizer. Each of these dialogs should be released as soon as it returns its DialogResult. Callers and their return values stay the same.

All three entry points create an RmResultsDialog and call ShowDialog on it. ShowResultsDialog keeps the form in a local, and the two RunAndShowDialog overloads chain ShowDialog straight onto the new instance. None of them disposes the form. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can still read it afterwards. So every rules check that shows results leaves a form and its native resources alive until garbage collection gets to them. Wrapping each construction in a using block, with ShowDialog returned from inside it, fixes all three methods the same way. Dispose still runs after the return value has been captured. I could also route the two RunAndShowDialog overloads through ShowResultsDialog so there is only one place to fix. But the overloads pass their options straight to the constructor, and keeping three parallel using blocks changes less.

Nothing reads the form after ShowDialog returns. The only output is the DialogResult, so disposing early loses nothing. The Run results are evaluated before the form exists, so if Run throws, there is nothing to dispose. If the RmResultsDialog constructor throws, using does not apply, which is no worse than now. A test of these methods would need a message loop, so the practical check is probably a review that every ShowDialog call site here is wrapped in a using block.